In the host, the check for "null or destroyed Unity object" is written out in full in two places: the path walk and Print. That duplication makes the intent harder to read and invites drift. The check should have one named home, with behaviour unchanged.

Right now the path resolver and Print both test `v == null || v is UnityEngine.Object && (UnityEngine.Object)v == null`. The long form exists because a destroyed engine object is not a C# null reference. Only Unity's overloaded == on the UnityEngine.Object type reports it as null. A plain `v == null` on an object-typed variable would miss it. Copying that expression twice is noisy, and a future third copy could drop the cast and silently stop catching destroyed objects.

I'll pull it into one small static helper with a doc comment. The helper pattern-matches `v is UnityEngine.Object o` and compares `o == null` so the overloaded operator runs, and falls back to a reference null check otherwise. Both the true-null case and the destroyed case keep their current results: the walk still throws "… is null" and Print still returns "null". A test could destroy a GameObject and confirm that printing it gives "null" and that walking past it throws.